The gravity point error report's view model deletes the "assembly created" entries from the shared static error log while building its summary. This corrupts the logger's data for anything that reads it afterwards. The report should compute its counts without changing the shared log.

At the moment the LogItems field in GravityPointErrorLogerVM holds the same list instance as GravityPointErrorLoger.LogItems. The constructor counts the AssemblyCreated entries into CreatedUpdatedCount. It then calls RemoveAll so that the warning count only covers what is left. The existing comment even says this removal hits the shared log list. As a result, opening the report quietly strips created entries from the global logger. Any later reader of the logger, or a second report, probably sees incomplete data.

The smallest fix is to give the view model its own snapshot with GravityPointErrorLoger.LogItems?.ToList(). The count-then-remove logic can stay as it is, and the shared list is left alone. I use ?. so that a null log still gives a null field instead of throwing. I still need to check how the constructor behaves when LogItems is null. I also need to confirm that System.Linq is imported, which seems likely since Count with a predicate is already in use. The comment should change to say the removal acts on the copy. A test should confirm that after the view model is built, the static log still holds its AssemblyCreated items, and that the counts stay the same.